The type checker accepts a conditional expression whose two branches have unrelated types, such as `a ? 1 : true`. It takes the type of the true branch as the result and never checks the false branch against it. An invalid form therefore passes validation. Such branch mismatches should be reported as type errors, the same way a non-boolean condition already is.

In the ternary case of the type builder, `BuildTypeFor` runs on the condition and on both branches, but only the condition's type is kept. It gets an error if it is not boolean. Both branch types are thrown away, and `ternaryExpression.Type` is copied from `PositiveExpression.Type`. The existing comment says outright that the two branches are not compared, so `integer(a ? 1 : true)` validates cleanly.

I will keep both branch types. If both are non-null and `TypeUtils.OperatorSupportTypes("==", positive, negative)` fails, I report "Expression '…' has a invalid type." on the ternary node. Reusing the `==` compatibility rule lets integer and decimal branches mix, and it avoids writing a second, stricter equality rule. The null guard stops a branch that already failed to type from producing a second, cascading error. The result type still comes from the positive branch, and I will update the comment to say so. A test should use a boolean condition with branches `1` and `true` and expect a message that starts with "Expression 'a ? 1 : " and ends with "' has a invalid type.". Matching only the start and end keeps the test independent of how the node prints the false branch.